On the friend list screen, a failed friend-list fetch is re-requested straight away with no limit, so a dead connection loops indefinitely. Failed crystal spends (other than a short wallet) and failed friend rejects only show the common error, with no automatic retry. These requests should be resent a few times, then show the network error and hand the failure to the screen. The new user search result window and user detail screen also need their prefab paths.

Today UI_Friend_FriendList calls RequestHelper.getFriendList directly, and onGetFriendListFailed simply calls it again, with no bound. onUseCrystalFailed and onRejectFriendFailed pass the code to CommonErrorHelper.execute. I'm moving the sending into a ConnectionManager that remembers each request by kind, with a retry budget. The screen then asks it to retry the last request, or the last one of a named kind. The shared pieces belong in Constants. Network.RETRY_DEFAULT is set to 3, so every call site uses the same budget rather than scattering literals. RetryParam holds the string keys USE_CRYSTAL and REJECT_FRIEND, because the screen names them when retrying. The friend-list kind stays private to the manager, since the screen only ever uses the plain retry() for it. Plain strings are simplest for keys of a dictionary.

With a budget of 3, a request is resent up to three times. On the next failure the manager shows the NETWORK error and calls the sender's error handler. A short wallet on crystal use must still open the gem shop, not retry. I'll also add UI_USER_SEARCH_RESULT_PREFAB and UI_CONTENTS_PREFAB_USER_DETAIL next to the other friend prefabs, for the new search result window and user detail screen. A test should check three things. Exactly three resends happen before the error is shown. The error handler fires once. Retrying one kind does not consume another kind's budget.